When a project is saved after the outdoor hood is changed with 屋外ﾌｰﾄﾞのみ変更, or after switch covers are set with the スイッチ reflection, the stored part prices can be wrong. The grid still shows the previous part's price, and that price is what gets saved. Saved prices should match what the next start shows: the project's price-setting price, or the table price for part numbers that have none.

InsertBuzai writes one part row. When objName is Nothing, it fills both the name and the price from the master through SetHinmeiTanka. Otherwise it keeps the name from the cell and takes the price straight from objTanka with CLngSafty. That is the problem. 屋外ﾌｰﾄﾞのみ変更 and the switch reflection change the part number in the grid but leave the price cell as the old part's price. So a changed hood or a new switch cover is saved with a stale price. Reading the project back with ReadRoomDataSen then gives a different price than the one that was saved.

I'll keep the name from the cell, but look the price up with GetTanka(strHinbanB). That should be the same project price revision the start-up read uses. I only fall back to the cell price when GetTanka returns zero or less, which probably covers part numbers the price setting doesn't know. I could fix the hood and switch code to update the price cell instead, but there may be other paths that edit part numbers. Pricing at save time the same way load does closes all of them. A test should change a hood and set switch covers, save, restart, and check that each part's stored Tanka in tblBuzai equals the price shown in the grid.